The script provider's HasDoLogin and HasDoLogout properties report false even when the loaded script defines login and logout handlers that DoLogin and DoLogout actually run. Code that checks these flags before delegating authentication therefore skips the script and falls back to default behaviour. The flags should be true exactly when the script defines the handlers, and false when it does not. The tests around this area should also check observable results through the public service, proxy and script paths. They should stop asserting internal details, and should confirm that an update against a deleted row fails.

The provider exposes a set of Has… properties, and each one asks the engine's global object whether a function of a given name exists. HasBeforeLogout and HasAfterGetData use the names of their handlers. HasDoLogin looks up "doLogin" and HasDoLogout looks up "doLogout". In the login test, the loaded script makes DoLogin return true for "certa" and false for "errada", and DoLogout logs "out". So the provider probably dispatches to handlers named onLogin and onLogout. The Has flags are asking about names nobody defines, which makes them always false for a correctly written script. I still want to confirm in the provider that DoLogin and DoLogout really call onLogin and onLogout.

The fix I want is to make the flags look up the names that are really dispatched, "onLogin" and "onLogout". The other option is to rename the dispatched functions to doLogin and doLogout. That would break every existing script that already defines the login handlers. The flags are the inconsistent part, and they carry no behaviour of their own, so they are what should change.

To pin this down, the login test gets an assertion, placed after the DoLogin checks, that both HasDoLogin and HasDoLogout are true. The test without those handlers, which already expects DoLogin on an empty Hashtable to return false, gets the opposite assertion: neither flag is set. Together these cover both directions. A flag stuck at true would fail just as a flag stuck at false does.

I'm also tidying the surrounding tests so they assert behaviour rather than internals. In the lda test, the log of lda.deltas counts is dropped, along with the schema, connections, newGuid and session probes. The test keeps what it is about: inserting, updating and selecting the service's data, then removing the row. It is renamed to say that. It now loads a second function, change, next to remove. Once the row is gone, the test asserts that change throws DAUpdatesFailedException. That edge matters because an update that silently succeeds on a missing key would hide data loss. The ClientRulesChangeTheRow test goes from this file. If its onNewRow and beforePost coverage should survive, I still need to check that another test covers it.

The companion test files follow the same direction. The service test builds both CoDataService and DataService_AsyncProxy from a BinMessage and an InProcessClientChannel, so both go through the client channel rather than a server object. The adapter test checks the asynchronous result through the query itself. It first deletes the table's rows, so the query can only answer with what the asynchronous call already fetched. That replaces the earlier CheckAsyncResult assertion. The LINQ translation tests stop calling Translate. They use a recording IClientChannel that keeps the table name and TableRequestInfo it receives and answers with an empty table. The where clause is then compared through WhereExpression.FromXmlNode instead of exact XML text, so formatting details no longer decide the result.

What the tests must fix in place: both login flags follow the real handler names in the presence and absence of a script, an update against a deleted row raises DAUpdatesFailedException, and the requests that LINQ queries send carry the expected table, field names and where structure when seen at the channel.